Point cost for securities from the Transaq connector is never filled in, so PointCost on loaded symbols (for example SBER) stays at its default and not the value the server sends. Anything that works out position or order values from point cost gets wrong numbers. The parser should pick up the server's point cost field.

The securities parser walks the element names in the XML and compares each one against SecuritiesEnum members through ToString(). For point cost it checks SecuritiesEnum.pointCost, so it looks for an element named "pointCost". The server sends the value in <point_cost>, so that branch never runs and CurrentParamModelTrCon.PointCost is never set. The same comparison appears in two parsing paths. Both need the fix, or one path will keep dropping the value.

The simplest fix is to rename the enum member to point_cost so that its ToString() matches the wire name. A separate string constant would work too, but the parser uses enum names for every field, and renaming the member keeps that pattern. Other code that uses SecuritiesEnum.pointCost probably needs a search before the rename. A test should connect to demo and assert that SBER's Security.PointCost comes back as 1, which proves the value actually makes it through parsing.